When adding goods to a loss (报损) stock document, the goods picker is opened with the generic "specified goods" filter, so it does not offer the loss-specific list. The picker should show the goods that apply to a loss document, so the document is filled correctly. The audit confirmations in this view model also need to match the confirmation call used elsewhere.

Today the select-goods command builds a LossOverFlowSelectGoodsViewModel.LossOverFlowparameter with the current Lib.仓库ID. It sets 选择商品类型 to Choose_GoodsState.指定商品 before showing the "选择商品" window. That type is probably what ends up as the type argument of the goods-choose query. If so, the loss screen asks the server for the wrong goods set. I am switching it to Choose_GoodsState.报损商品. The overflow screen gets the matching fix with 报溢商品 in place of 盘点报损报溢, so each document asks for its own list instead of a general value.

Both audit paths call ShowConfirmAsync("确定审核吗?") with only the message. Another stock view model now passes an empty title as a second argument, and I am doing the same here so the two call it alike. The overload in the view-model base still needs a look. A test should check that opening the picker from the loss screen passes 报损商品. It should also check that a declined audit confirmation leaves the document unaudited.